The explanation box in the main form needs to show one section of the help file spieg.rtf, the text between a start marker and an end marker, with a given width, vertical position and background colour. We want this behaviour pinned by a test so that a wrong or empty section, or a misplaced box, gets caught.

prep_rtbox.p_rtb appears to load spieg.rtf into the form's rtb and keep only the part between two marker strings. The call I want to check passes 120 and 560, skips two optional arguments, then passes Color.Yellow and the markers "s_r_codice" and "f.i.n.e.1.b". I expect the box to be visible at Left 0. Its Top should be 90 scaled by variabili_public.FontScale, which is probably the 120 argument minus a fixed offset; I still need to confirm that in p_rtb. Its Width should be 560 times variabili_public.Scale, and its background yellow. The existing layout test already expects 80 * FontScale for a similar top, which suggests the same offset.

The test builds its own expected section. It loads spieg.rtf into a plain RichTextBox, takes the text after the end of the start marker and up to the end marker, and compares it with rtb.Text after trimming both. That way the markers themselves are excluded and whitespace at the edges does not matter. I also assert that the section is not empty, so a missing marker cannot pass as two empty strings that match. The test calls Game.scarica_tutto first so earlier state does not leak in, and it runs through Esegui like the existing tests.